On first launch, before the player has picked a language in the options, the game currently tries to follow the device's language. We want every fresh install to start in English instead, so that first runs look the same everywhere. Players can still switch language in the options.

Right now the boot code turns Application.systemLanguage into a string and runs Enum.TryParse to map it onto I18NLanguage. It falls back to English only when parsing fails or the result is I18NLanguage.None. The outcome becomes the default for PlayerPrefs.GetInt("Language"). So a first run picks up whatever device language happens to share a name with an enum member. That makes the starting language depend on the device. The comment also says "when the table has it", but nothing checks that the loaded CSV really has that column.

I'll make English the default passed to GetInt directly and drop the detection block. I don't see a reason to keep detection behind a switch, since the goal is one fixed default. Once the block goes, nothing else in this file uses the System import, so it can go too. A saved "Language" value still wins, so players who already chose a language are unaffected. A test should check that with no "Language" key, currentLanguage is English whatever the system language is, and that a stored key is still honoured.